The FTUE A/B group is saved and read under a hard-coded "FTUE_AB" string, typed in three places in FTUEABGameSettings. A typo or a rename in one place would quietly drop a player's assigned group. The key should be defined once and shared, so every read and write uses the same value.

Right now LoadData, SaveData and HasAlreadyBeenGivenAGroup each pass the literal "FTUE_AB" to SaveDataManager. Nothing ties those three literals together. If one of them drifts, a returning player would look like they have no group and get re-bucketed. Any other code that wants to inspect the FTUE group would also have to copy the string a fourth time. I'm doing the same cleanup across the project, for example replacing raw FTUE IDs and audio channel numbers in Gameplay with named constants.

I'll reference a single constant, BucketABSettings.FTUE_AB_GROUP_KEY. It lives on the shared bucket settings rather than as a private field here, so other A/B code can find it too. Its value must stay exactly "FTUE_AB". Otherwise existing saves would no longer be found and players would be reassigned. A test should set "FTUE_AB" directly, then check that the group loads and that HasAlreadyBeenGivenAGroup returns true.